When a rocket hits a wall or enemy and then touches a second one before it is removed, its collider grows by ExplosionRadius again. Each extra contact compounds the blast size. The rocket should explode once, with a single enlargement, however many things it touches afterward.

OnCollisionEnter currently checks only whether the other object is tagged "Wall" or "Enemy". Every qualifying contact multiplies coll.radius by ExplosionRadius, stops the rocket and starts the removal timer. After the first hit the collider is bigger, so it is likely to touch a neighbouring enemy or wall while it waits to be removed. That fires the handler again and compounds the radius. The timerOn flag already records that the removal timer is running, so I can gate the handler on !timerOn instead of adding a separate "exploded" flag. I still need to confirm that timerOn is only set inside this handler and is never cleared before the rocket is destroyed.

A test should put one enemy where the rocket hits and a second enemy close enough to fall inside the grown collider. It should then assert that the radius grew exactly once and that the rocket stopped on the first enemy. The doc comment should also say "first" hit.